The test suite's outcome depends on collection order. The training menu's objects stay subscribed to the framework's static connection events. If any menu is built after the training collection runs, it hears those events twice and its test fails. Order should not matter.

The file tests a training as the player makes it: the client's menu scene as the host builds it. Objects created for that menu stay subscribed to static connection events in the framework. xUnit runs collections in whatever order it picks. So when the training collection runs before another collection that builds a menu, the later menu receives each connection event twice. Unsubscribing everything would be the cleaner fix, but those subscriptions sit in framework statics that the test doesn't own.

I'll register an assembly-level TestCollectionOrderer. It sorts collections by whether their DisplayName equals "training". OrderBy on a bool puts false first, so training runs last. OrderBy is a stable sort, so the other collections keep their relative order. The attribute names the type "TrainingLast" and the assembly "Game.Tests". The assembly name still needs a check against the project, and so does whether the collection really carries the display name "training". A test should confirm that a menu-building collection passes when training exists in the same run.